The tab and group box fonts are requested under the misspelled family name "Verdanda". No installed font has that name, so these headers fall back to a default face and not Verdana as intended. The UI should render them in Verdana, bold, 9 point.

The lazy getters that fill `_tabFont` and `_groupboxFont` build a `Font` with the family name "Verdanda", bold, 9 point, `GraphicsUnit.Point`. GDI+ does not fail on an unknown family name; it quietly substitutes a fallback face, probably Microsoft Sans Serif. That means nothing crashes, and the typo has gone unnoticed while the tabs and group boxes show the wrong typeface. The fix is to spell the family "Verdana" in both places and leave size, style and unit unchanged.

A shared constant for the family name would stop the two strings from drifting apart again, but both getters are tiny and already parallel, so correcting the literals keeps the change minimal. The wider project probably repeats the same misspelling elsewhere, so I still need to search for "Verdanda" and fix any other copies. A useful test creates each font and asserts that its `Name` equals "Verdana", which catches silent substitution on machines that have Verdana installed.